Calling Encode on the FLV encoder without setting EndMs (it defaults to -1) does not produce the full video: the -1 is passed straight through as the end time. Leaving EndMs unset should encode from BeginMs to the end of the source video.

Right now Encode(bool, String) hands BeginMs and EndMs unchanged to either EncodeAsync or the synchronous Encode overload. When EndMs is still its default of -1, the lower layer receives a negative end time. I expect that either fails validation or produces an empty or truncated file, because nothing in this method translates "no end set" into a real end. The fix is to resolve the end once, before branching. Any EndMs below 0 becomes the source duration from GetVideoDuration(VideoSourceFileName), converted to whole milliseconds. Both the sync and async paths then get the same resolved value.

I resolve it into a local variable and leave the EndMs property alone. That way a second call still means "to the end", even if the encoder is reused with another source. One cost is that the duration probe now runs synchronously, even for async calls. An explicit EndMs that is smaller than BeginMs must still throw ArgumentException. The test should encode with the default end, check the output length is about the full clip (3.9 to 4.2 seconds), and then keep the existing begin-after-end check.